In the setup panel, when the original's width or length setting changes while the panel is in file mode, the displayed Width and Length are overwritten with the scanner's original-settings values. In file mode those dimensions should stay as they are, so the file's values are not clobbered.

The handler that reacts to parameter-change notifications switches on e.ID. For ORIGINAL_WIDTH and ORIGINAL_LENGHT it unconditionally copies scanOperations.OriginalSettingsEdit.Width.Value and Length.Value into the panel's Width and Length. The panel already has a FileMode state. In that state the width and length probably describe a loaded file rather than the scanner original, so any settings update replaces them with unrelated values.

The narrowest fix is to guard just these two assignments with !FileMode and leave the switch intact. Other cases, such as ORIGINAL_SPINECROPRADIUS setting BookSpineRadius, keep their current behaviour. I still need to check whether those cases should be skipped in file mode too. I also need to look at what happens on leaving file mode. The skipped updates are not replayed, so Width and Length may need a refresh from OriginalSettingsEdit at that point. A test should show that in file mode a width or length change notification leaves Width and Length untouched. Outside file mode it should still update them.